Two behaviours in the game have no test coverage. The first is leaving the map editor with a placed block that has not been saved: the player should be asked before leaving, the editor should stay open until they answer, and confirming should leave without saving the map. The second is searching the official championship list by typing text that is not a match number: the player should see the "invalid room id" tip instead of a search running. Both should be held by an automated test so they don't quietly regress.

The test class already drives full runs through helpers such as NewRun, LoginAsGuest, Hall, MessageBoxPrefab and MapEditor, and the guide test right before this spot shows the pattern: act, then RunUntil a condition. I'm adding one more fact that walks two flows in one run, because each needs a logged-in guest in the hall and setting that up twice adds nothing.

For the editor, I place a block with SaveBlockAt(2, 2, 1), which makes the map differ from what was saved, and then call OnBtnCancel on the WildEditMapScript. After half a second there should be a UIMessageBoxScript and the TileMapEdit object should still exist, meaning the cancel asked instead of closing. Pressing the right button should bring back MainTapScript, and Me(run).Maps should be empty, so "yes" throws the edit away. The test name also says the box should appear only when the map changed. I don't check the unchanged case here, and that probably needs its own look.

For the championship search I open the list by sending CMD_CHAMPIONSHIP_QUERY_LIST for the official type with iQueryID -1. Going through the network wrapper avoids depending on which hall button opens it. I then put "cup" in mInput and call Search. The thing to pin is the SampleTipsScript text matching the localized KEY_CHAMPIONSHIP_INPUTROOMIDERROR from LocManager, so the check holds in any language.